The table of check values is built by parsing numbers stored as text with a comma decimal separator. When the machine's regional settings use a point, these values parse wrongly or fail. Parsing should give the same result whatever the user's locale.

Right now, inside the loop over dictParaTabela, each key is split on CStringMistas.cEspacoBranco, and every piece goes through System.Convert.ToSingle with no format provider. That means the current culture decides how to read it. The strings probably carry a comma as the decimal mark. On a culture that treats the point as the decimal mark, the comma is taken as a group separator or rejected. That corrupts fA and fP, and so the density step computed from them, or it throws.

I'll build one NumberFormatInfo before the loop, with the decimal separator set to CStringMistas.cVirgula and the group separator set to cPonto, and pass it to both ToSingle calls. I could use an existing culture such as pt-BR, but defining the separators from the project's own constants keeps the format tied to how the strings are produced and doesn't depend on installed cultures.

A test should run under a point-decimal culture and check that a value like "0,10" parses as 0.1 for both the high and the low values.